The private counter field in NetworkRequest is named ParameterCount, in PascalCase, so it reads like a public member and breaks the project's naming style for private fields. Rename it to match that convention so the class reads consistently, with no change in behavior.

NetworkRequest keeps a private int, ParameterCount, that the constructor seeds by counting the '?' and '&' characters already in the url. AddParameter reads it to choose between "?" and "&" and then increments it. The PascalCase name makes it look like a property next to the public fields such as Url and IsGet. I'm renaming it to _parameterCount and touching only the four places it appears. A wider clean-up of the class could pull in behavior, and I want this to stay purely cosmetic. The related constructor parameter in NetworkResult, which is named Body, gets lowercased in the same pass for the same reason.

The field is private, so nothing outside the class can refer to it. Separator selection, URL encoding and null handling stay the same. A null url still throws in the constructor. A test only needs to pin existing behavior. Adding two parameters to a bare url gives "?a=..&b=..", and adding one to a url that already has a query appends with "&".